Across the game scripts, calls to the shared managers (GameManager, SoundManager, AnalyticsManager, AdsManager) are written with the long generic form, naming SingletonPersistent<...> every time. This is noisy and hard to read, and it ties every call site to the base class. I want every call site to use the short, uniform ManagerName.Instance form, with game behaviour left unchanged.

At present, GameManager reaches AnalyticsManager and SoundManager through SingletonPersistent<AnalyticsManager>.Instance and SingletonPersistent<SoundManager>.Instance. It does this when it logs the games-played-in-session and total-games-played events, and again when it switches to the gameplay loop. Player, SettingsScene and LB_StandardHighScores write the same long form for GameManager, SoundManager, AnalyticsManager and AdsManager. GameManager itself derives from SingletonPersistent<GameManager>. Since Instance is probably a static member declared on that generic base, AnalyticsManager.Instance should resolve to the same inherited static. The object returned would then be the same, and each call becomes a pure rename with no change in behaviour. I still need to check that each of these managers actually derives from SingletonPersistent<itself>. If one doesn't, or if it declares its own Instance that hides the base one, the short form could bind to something different.

I'm rewriting every call site, not just some of them, so the codebase ends up with one style. That means going through the other scripts that use the generic form as well. Nothing about event names, payloads or sound calls changes here. A test only needs to confirm that the project compiles and that the session and total events, plus the gameplay-loop switch, still fire as they did before.